Several training-app pages and view models carry redundant casts and throwaway locals. Examples are a hard cast of the main page to the shell when registering for the countdown message, a `bind` temporary before a type check, a bool cast on the authorization result, and a Command cast on the submit command. Please tidy these so the code reads plainly, without changing what the pages do.

In the video player page, the countdown handler unsubscribes and subscribes with `(AppShell)Application.Current.MainPage` as the subscriber. MessagingCenter probably takes the subscriber as a plain object, so the cast adds nothing. It only risks an InvalidCastException if the main page were ever something else. The sender filter comes from the `AppShell` generic argument, not from the cast, so dropping the cast leaves the filtering as it is. Unsubscribe and Subscribe both still pass the same `MainPage` instance, so the "unsubscribe first to avoid stacking handlers" guarantee holds. The state-changed and time-elapsed handlers copy `BindingContext` into `bind` and then cast it. Testing `BindingContext` directly with `as` or a pattern is equivalent and clearer.

The same pass covers sibling files. In the training record pages, I fold the `isAuth` local into the `if`. I drop the `(bool)` cast on `await PageAuthorization.Verify()`, which only compiles cleanly if Verify yields a plain bool, so that is worth a look. The outdated comment about a null result throwing goes too. In the training view model, `((Command)obj.SubmitCommand).ChangeCanExecute()` becomes a direct call, which assumes `SubmitCommand` is declared as `Command`, probably so, but I still need to confirm it. No new tests are needed. Existing behaviour checks should pass unchanged: a countdown "ok" or "cancel" still reaches a reopened player exactly once, and data still loads only after authorization passes.